On Mono, the layer parameters grid misbehaves in both the Dustin and Lanrolor forms. Adding a layer above or below, or deleting one, leaves each V type and grid button at its old row position, so layers end up with another layer's type. Editing a cell also leaves the simulation entity one edit behind, because the entity is resynced before the new value reaches the table. Layer types and entity values need to follow their layers as they do on .NET, because saves and runs read from the entity.

The add-above, add-below and delete handlers change the bound table directly, through lpDt.insertRow(rowNr) or lpDt.Rows.RemoveAt. The columns that are not data-bound, such as the V type combobox in column 2 and the grid buttons, have no table behind them. .NET keeps their values with the rows when the table shifts, but Mono leaves them at the row index, so every layer below the change takes the value of its neighbour. The CellValidated handler sets SavedFile and then calls lpDt.updateSimulationEntity(se). On Mono the edited value is written to the table only after that event fires, so se misses the latest edit. I don't want to rewrite these handlers around a new grid model, so I'll add two helpers next to the existing column-inserting helper in BoundGridColumns. The first takes a snapshot of the unbound cell values for each row, runs the insert or remove action, puts a null at that index or removes the entry there, and writes the values back wherever they differ. The null keeps the new row's cells free, since the callers set its V type themselves just afterward. The second commits a cell that is still in edit mode by parsing its EditedFormattedValue, and it runs before the resync.

The helper decides between insert and remove by comparing row counts before and after the action. I use the same helper in both forms. For delete in Dustin, I first copy the row index into a local variable so the lambda captures a fixed index. The tests should set distinct V types, add layers above and below, delete one, and check that the column 2 values and V0vintOption in se's layer list follow the correct rows.